The battle detail popup carries its own copy of the usual popup plumbing. It centres itself on screen, remembers the window underneath, draws its own dark frame and title, places its own OK button, and hit-tests every sub-part by hand on click. This drifts from the other popups and makes it harder to keep their look and click behaviour consistent. I want this window to use the shared popup behaviour like the rest, with nothing visible changed. OK must still return to the battle window, so that window's OK still applies the result.

Right now PopupBattleDetailWindowClass inherits WindowClass directly. Its constructor passes a long argument list that centres a W by H window using Math.Max(0, (ScreenWidth - W) \ 2) and the matching height term. It then stores LowerWindow and LowerRect itself and calls dostuff, and DoRefresh calls dostuff again. dostuff clears the background and the mouse regions and draws a near-black block with a 2-pixel tan rectangle and a centred "BATTLE DETAIL" title. It renders the combat content, clones BackBitmap, and adds a TextButtonPartClass OK button at W \ 2 - 60, H - 45, 120 by 30. HandleMouseClick sets NoMouseClickBelow, loops over the sub-parts with a strict-inequality hit test, and reacts only to okId.

None of this is specific to battle detail. It is the generic popup shell, and keeping it duplicated here means any tweak to popup framing or click handling has to be repeated by hand. The plan is to derive from PopupWindowClass. The constructor then shrinks to MyBase.New(tGame, W, H, tLowerWindow, tLowerRect) followed by dostuff. dostuff becomes an override, so I can drop the local DoRefresh. The frame becomes ClearPopup plus DrawFrame(g, "BATTLE DETAIL"), the button becomes AddTextButton("OK", 120, "Back to the battle", W \ 2 - 60), and the click logic moves into PartClicked.

I'm overriding the per-part hook rather than keeping my own HandleMouseClick, because the loop and NoMouseClickBelow are exactly the repeated part. That only holds if the base really does several things. Its HandleMouseClick has to set NoMouseClickBelow and hand each hit part's id to PartClicked. Its DoRefresh has to call dostuff, and its constructor must not also call dostuff, or the bitmap gets built twice. I need to check all three before relying on them. The OK handler itself stays the same: set game.EditObj.PopupValue to 7, add command (5, 14), set the flag. That reopens the battle window the same way the DETAIL button replaced it, so its OK still applies the result. PartClicked returns the ret it was handed.

While I'm in here, I'll swap the inline search of the side/type list for sl.FindNr(t, side). The old loop keeps the last index where Id matches t and Data1 matches side. FindNr probably returns the first match, but entries are only added when no match exists, so each (type, side) pair occurs once and the result is the same. I still need to confirm that FindNr compares Id first and Data1 second, in that argument order, and returns -1 when nothing matches, since the add branch depends on that.

The rendering has edge cases. DrawFrame should reproduce the same fill, border colour, border width and title font and position, or the layout under the title shifts. AddTextButton supplies only the x position and width, so the base has to keep the y at H - 45 and the height at 30. BackBitmap is still cloned before the button is added, which keeps the clean background for redraws. The IsNothing(game.TempCombat) branch still prints "No battle." and must keep working inside the new frame.

For verification, I'll open battle detail after a combat and compare the frame, the title and the OK button's placement against current behaviour. The per-type, per-side rows should aggregate the same counts. Clicking OK should bring back the battle window with PopupValue 7, and its OK should still apply the result. Clicks elsewhere inside the popup should not reach the window underneath. Opening it with no TempCombat should still show the empty message.